ContextMenuPanel exposes an Entries list of its buttons, and its only use is in the tests. The panel's public surface should shrink to what runtime code needs. The tests must still read the labels of the shown entries, in the items' order, and click one by its label.

Today the test helpers read Menu.Entries, a read-only list of Button that ContextMenuPanel keeps in m_entries. Entries turns each button into the text of its child TMP_Text, and Choose finds the single button whose text matches and clicks it with SceneJobTests.Click. The Entries property is being dropped from the panel because the tests are probably its only caller, so both helpers need another way to reach the buttons.

I plan to take the buttons straight from the hierarchy with Menu.GetComponentsInChildren<Button>(), exposed through one private Buttons property that both Entries and Choose use. That avoids reopening the panel's API or reaching into m_entries by reflection. It depends on two things I still need to check. The entry buttons must be the only Buttons under the panel. Their sibling order must match the items' order. GetComponentsInChildren skips inactive objects by default, which suits "entries shown". A test should show that the listed labels come out in item order and that Choose clicks exactly one matching entry.